Several identifiers in the weapon and audio code are misspelled, which makes the code harder to read and search. The projectile's static rocket trail counter is named "trial" instead of "trail". The audio manager's method for playing one sound effect by name is plural even though it plays a single effect. A public property exposing captured compound objects is spelled "Ojbects". These names should be corrected everywhere they are used, with no change in game behaviour. That means rockets, lasers and pistols should sound and look exactly as they do now.

In the projectile code, a static index cycles through the pooled rocket trail particle effects. On each rocket shot it loads a trail into the current slot if the slot is empty and re-registers it under the new projectile name. It then activates the slot's emitters at the shot position and advances the index, wrapping to 0 once it reaches _NUMOFTRAILS - 1. The logic is fine. Only the name _trialIndex is wrong, and it sits right next to _trailParticles, so the typo is easy to misread. I rename it to _trailIndex at every use and leave the wrap condition and the slot handling exactly as they are.

AudioManager.playSoundFXs plays one named effect, as its own doc comment says. I rename it to playSoundFX rather than adding a correctly named method beside it. Keeping a forwarding alias would leave the misspelling alive in the public surface, and the callers can simply be updated. Because it is public, every call site has to change together or the build breaks. These include the rocket explosion in this file, the laser sound, and the rocket and pistol shot sounds in the weapon class. Whether anything else calls it still needs a project-wide search. The same applies to the CapturedCompoundOjbects property, which I rename to CapturedCompoundObjects, and any readers of it must follow.

None of this should alter behaviour. The check is mostly that the project compiles with no stale references left. Beyond that, a test should confirm that successive rocket shots still cycle the trail slots and wrap back to the first. It should also confirm that each named sound still plays only when it has been added.